The per-user default for low-risk file types currently lists executables and scripts (.exe, .ps1, .bat, .vbs) next to media, text and archive types. Windows then opens them without its usual prompt. They should get that prompt again. Media, text and archive types should still open without it.

Right now the per-user setup writes LowRiskFileTypes under Software\Microsoft\Windows\CurrentVersion\Policies\Associations for the given sid. It writes one semicolon-separated string, and that string mixes harmless document types with .exe, .ps1, .bat and .vbs. Because the value is a single list, every entry gets the same treatment, and program and script files open with no confirmation at all. That was probably never meant. The next line in the same block turns on ConfirmFileDelete, so this setup generally favors prompting the user.

I could drop the LowRiskFileTypes value altogether. That would bring the prompt back for media and archives too, which the setup clearly wants to avoid. So I keep the call and keep the order of the remaining entries, and only trim the four executable and script extensions off the end of the string. Users who already got the longer list probably get the shorter one the next time this block runs, provided SetHKURegistryValue overwrites the value; I should confirm that. A test should write the value for a test sid, read it back, and check the exact string: it must still contain .zip and .txt and must not contain .exe, .ps1, .bat or .vbs.